When this invoice picker closes, callers only get back `invoiceSelect`, a single invoice. On multi-select, the flagged invoices are gathered into the shared `AppHelper.Invoices`, and on the on-hold path only the reloaded held invoice is returned. Callers need one consistent collection of the chosen invoices, whichever path closes the form.

Today the form exposes `invoiceSelect` as a public field. In the multi-select branch it loops over the flagged invoices and adds each one to `AppHelper.Invoices`. In the on-hold branch it reloads the held invoice with `_fdm.GetByInvoiceId` and closes. A caller that wants "whatever was picked" has to know which path ran and read either the field or the global list. I'll add a public `invoiceSelectList`. After the multi-select loop it points at `AppHelper.Invoices`. On the on-hold path it is set to a one-element list holding the freshly loaded invoice, just before `Close()`.

This is an alias, not a copy, so later changes to `AppHelper.Invoices` will show through. Callers that now read the global list should probably switch to the new field. That needs a look across the project. On paths that set neither, the field stays null. Tests should check that the list matches the flagged invoices in one case and holds only the reloaded invoice in the other.